When a call to AS_ApplyUpdates or EjecutarSQL times out, the component reconnects, logs in again and sends the same request a second time. The server may already have applied the delta or run the statement (an update, say), so a slow answer can make it happen twice. After a timeout, the component should still reconnect and log in, but it should not resend the request; the COM caller should get an error carrying the inactivity message. Separately, each reconnect leaves the old WCF channel open, so channels build up over a long session.

Today both AS_ApplyUpdates and EjecutarSQL have a TimeoutException handler that calls InicializaServer and then repeats the call on the new channel. AS_ApplyUpdates maps a null result to DBNull.Value. EjecutarSQL copies the output array into pDataOUT. A timeout on the client only means we stopped waiting. It does not mean the server did nothing. So for calls that change data, repeating the request can apply a delta twice or run an UPDATE twice. Retrying a connection error is different: the request probably never reached the server, so I leave that retry as it is.

The smallest fix keeps the reconnect in the timeout handler, so the next call works with a fresh, logged-in channel, and then throws a COMException instead of retrying. For the text I use the exception's type name plus Message, the same way the other failure paths report errors, so the caller sees the inactivity prompt to log in again. EjecutarSQL gets the two-space separator; AS_ApplyUpdates concatenates directly. I could try to find out whether the server had already applied the request, but nothing in this interface allows that, so failing loudly is the honest choice. Because we now throw, the out parameters ErrorCount, pDataOUT and pStError do not need values on that path, and lData_Out3 becomes unused, so I drop it.

The second problem is in Set_Appserver. It replaces com on every call, including the reconnects from InicializaServer, and never releases the old channel. Dispose only deals with the current one. I abort the previous channel before creating the new one by casting it to IClientChannel, which the generated proxy channels implement. I use Abort rather than Close because the old channel has often just faulted or timed out, and Close would throw on it. That matches the reasoning already written in Dispose. The first call has com as null, so I guard against that. The doc comments on the com field, both methods and Dispose have to change to describe the new behaviour.

One edge case: if the timeout fires while InicializaServer itself fails, that exception reaches the caller instead of the inactivity message. That seems acceptable. Also, a dropped session may be reported as a timeout on some runtimes, Mono probably among them. There the first call after a restart now throws instead of quietly retrying, and the existing session-drop test needs to tolerate one COMException before it checks that the next call succeeds.

The tests need a way to make the server answer after the client has given up. I plan to shorten the channel's OperationTimeout through reflection on the com field and give the test service a delay longer than that timeout, reset in the fixture's Dispose. The assertions should check that AS_ApplyUpdates and EjecutarSQL (using an update statement) each throw a COMException whose message ends with the inactivity text. Ideally a test would also show that the request reached the server only once.